Once the external editor window is embedded in the control, the process wrapper's MainWindowHandle reports IntPtr.Zero. Code that later looks up the editor's window to send it messages or reposition it then gets nothing. The handle should stay available for as long as the editor runs.

Today MainWindowHandle runs EnumWindows on every read. It returns the first visible window whose owning pid matches Process.Id, and Zero when none is found. EnumWindows only walks top-level windows. Once the editor's window is reparented into our control it is a child, so every later read finds nothing. The doc comment already says "top-level", which explains the behaviour but defeats the purpose after embedding.

I'll store the handle in a field the first time the enumeration finds one and return that on later reads. A lookup by child window would depend on knowing the parent and would not fix callers that ask before reparenting. The enumeration still runs while nothing has been found, so reads before the editor's window appears keep working. One edge case is that a stale handle survives if the editor recreates or closes its window; I accept that. A test should load the editor and assert that, after embedding, MainWindowHandle still returns the window whose title is the editor's and whose parent is the control.